In AddMultipleIngredientsStepView, several foreach loops use the same loop variable name, `ingredientObject2`. Some of them walk the ingredients currently over the bowl (m_ObjectsOverBowl) and others walk every ingredient in the step (m_IngredientObjects). Because the name says nothing about which collection it comes from, the button-activation and animation-stopping logic is hard to follow. It is easy to misread or edit the wrong loop. Please give these loop variables meaningful names so each loop clearly shows what it iterates over. Behaviour must stay exactly the same.

The view has an animation-over handler and a touch/drag state handler. Together they contain four foreach loops that all name their variable `ingredientObject2`. The name exists only to avoid clashing with an outer `ingredientObject`, and it hides an important difference. Two loops go over m_ObjectsOverBowl: one restores touchable buttons after an ingredient's animation ends, and the other stops hint glows on ingredients still over the bowl. The other two go over m_IngredientObjects. One of those deactivates buttons or stops animations when something is dropped over the bowl. The other re-activates buttons once m_ObjectsOverBowl becomes empty.

The activation conditions are dense. For example, there is `!m_IngredientAdded.Contains(x.name) && x != m_UniqueSelectedIngredientObject && (x.CurrentState.GetValueOrDefault() != NONE || x.CurrentState == null)`. A reader keeps having to scroll up to check whether `x` is an ingredient over the bowl or any ingredient in the step. That matters because the rules differ. Over-bowl ingredients are only filtered by m_IngredientAdded. Step-wide ingredients also exclude the uniquely selected one and check state, IPouring and NonMeltingTappableIngredientObject.

My fix is a naming scheme tied to the source collection. I'll use `ingredientObjectOverBowl` for loops over m_ObjectsOverBowl and `stepIngredientObject` for loops over m_IngredientObjects. I could rename the outer `ingredientObject` instead, but it is tied to the event and handler, including the m_OnAnimationOver unsubscription, and is clear enough as it is. The problem is the inner loops. Extracting helper methods could also work, but that touches control flow, including the `continue` in the deactivation loop. A rename changes no control flow at all.

There are edge cases to check even for a rename. The new names must not shadow or collide with anything in the enclosing scopes. Each loop is its own scope, so reusing the same name in two sibling loops is fine, as the old code already did. Every use inside a loop must be renamed, including the `is IPouring` and `is NonMeltingTappableIngredientObject` checks, the `.name` lookups, the `CurrentState` reads, and the `StopAnimation()` call after the inner if. I'll also make sure the outer `ingredientObject` added to m_ObjectsOverBowl is not accidentally renamed, since it is a different variable. The comments describing the null-state handling stay as they are.

Nothing outside these methods should need to change, because loop variables are local. The switch cases, the m_ObjectsOverBowl.Count == 0 check and the `break` are untouched.

Since the intended effect is purely cosmetic, tests should confirm the behaviour is unchanged. After an animation ends, over-bowl ingredients not in m_IngredientAdded become active again. When an ingredient is placed over the bowl, step ingredients that need a state, or have a null state, keep their buttons. Pouring and non-melting tappable ingredients instead have their animations stopped, as does the dragged ingredient itself. When the bowl empties, buttons come back except for added ingredients, the unique selection, and NONE-state ingredients. A compile and a pass over the existing step-view flows should be enough.